The code that builds the scenes keeps making the same pieces by hand: a notice window with one line of text and a back button, a button that switches to a set of windows, and a named placeholder material. The social screens have their own private helpers for this, the store screens borrow them, and the battle and level screens have their own copies or inline versions. The results drift apart in type, layout and wiring. I want one shared way to build these pieces so every screen comes out consistent. Object names that other code may look up must stay the same.

Right now `TitleSocial` relies on two private helpers at the bottom of the class. `SocialNotice` makes a plain `Window`, puts the text at (0, 2) under the name plus "Text", and calls `SocialBack` with the name plus "BackButton". `SocialBack` adds a `SwitchScreenButton` at (0, -8) and sets its `windows` to the menu. The not-signed-in window and the leaderboard-failed window come from `SocialNotice`. The achievements, leaderboard and profile back buttons come from `SocialBack`. The two leaderboard materials are made inline as `new Material((Shader)null)` with a name.

The class is partial, so the store screens in another file call `SocialNotice` and `SocialBack` too, for the store-not-ready window and the knights back button. That coupling is the real problem. A private helper in the social file has become the store file's shared builder, while the battle and level code makes its own `Back`, `Dialog` and cover windows by hand. Each copy differs slightly in window type and text position.

I'm moving these pieces into the shared `Kit` class and deleting both private helpers rather than making them public where they are. `Kit` already holds `Button`, `Text` and `Window`, so that is where every scene file will look. `Kit.Switch(name, window, x, y, params Window[])` covers `SocialBack`. I keep (0, -8) at each social call site so the back buttons stay where they were. `menu` is already a `Window[]`, so it goes straight into the params slot. `Kit.Notice(name, text, "BackButton", menu)` replaces `SocialNotice`. It builds the button name from the window name plus the given suffix, so "SocialNotAvailableWindowBackButton" and "LeaderboardFailedWindowBackButton" keep the names they have today. `Kit.Material(name)` does exactly what the inline constructions did.

Edge cases. `Kit.Notice` builds a `TextWindow` with its `textMesh` wired, not a bare `Window`. It places the text at (0, 0) and the button at (4, -3), not at (0, 2) and (0, -8). The two social notice windows will therefore move. I'm accepting that, because the point is one consistent notice layout across scenes. A `TextWindow` should still work anywhere a `Window` is expected, such as `errorWindows`, `loadingLeaderboardFailedWindows` and `warningWindows`, though I'll check it derives from `Window` as the assignments assume. The button parameter defaults to null, and then no button is made. Notices that add their own button, like the gem shop and dialogs, rely on that.

Other code has to change in the same pass. The store file must drop its calls to the deleted helpers and use `Kit.Notice` and `Kit.Switch`. Its items and cancel-buy back buttons can go through `Kit.Switch` as well. The battle and level file replaces its own window-plus-text blocks and its `Back` calls the same way. Its home base flags use `Kit.Material`. Once nothing calls `SocialNotice` or `SocialBack`, removing them will compile; any caller I miss will break the build, which is the check I want.

A test should build the title scene and check several things. Every back and notice object exists under its old name. Each back button's `windows` is exactly the title and main menu pair. The not-signed-in array is shared by the achievements, leaderboard and profile buttons as `errorWindows`. The failed-leaderboard window's button switches back to the menu. The leaderboard materials are named "LeaderboardDefault" and "LeaderboardPlayer". It should also pin down that each notice window's `textMesh` is set and holds the expected text.